A bike part whose value or price string was never set makes the upgrade lookups throw a null reference instead of reporting that nothing is configured. Separately, on machines where the system culture uses a comma as the decimal separator (German, for example), fractional values such as "1,1.5,2" read wrongly, so level 1 no longer gives 1.5. Both break the store for some players. Unset parts should read as "no value" and "no price", and decimal values should parse the same on every culture.

Today getItemValue, getItemPrice() and getItemPrice(int level) each guard against an empty string with a comparison to string.Empty. That comparison is true for null, so a BikeItem with strItemValue or strPriceValue never assigned falls into the branch and calls Split on null. The fix for all three guards is the same: treat null and empty alike with string.IsNullOrEmpty. Then an unset item falls through to the existing sentinels, NegativeInfinity for the value and int.MinValue for the price, which the doc comment already names for the empty case. I'll widen that comment to say "missing or empty".

The culture problem is in the float parsing. The list is split on commas, so each piece like "1.5" is parsed on its own. But float.TryParse without a format provider uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" does not come back as 1.5. Both TryParse calls in getItemValue, the loop over sValues and the single-string fallback, need NumberStyles.Float with CultureInfo.InvariantCulture. I won't change the comma delimiter, because the data format depends on it. The price paths parse integers. Whether those need the same invariant treatment is worth a look, but integer strings are less exposed to this.

A test should build a bare BikeItem and assert NegativeInfinity from getItemValue and int.MinValue from both price overloads. It should then set CurrentCulture to de-DE and check that "1,1.5,2" at currentLevel 1 yields 1.5. It must restore the culture in a finally block so other tests aren't affected.